The backup form card leaks memory. Whenever a row is added, the card listens for changes to that row's visibility and never stops listening. The listener keeps every card alive for as long as its rows live, so a card that has been closed or discarded cannot be collected. We want a card to stop tracking its rows once it leaves the visual tree and to resume when it comes back. Its separators and layout must still update correctly.

Right now BackupFormCard.Add calls VisibilityDescriptor.AddValueChanged with a fresh lambda for each row, and nothing ever removes it. The existing comment already admits that the descriptor keeps the card alive as long as the row lives. DependencyPropertyDescriptor value-changed subscriptions are probably held strongly on the descriptor side. The row holds the card, and the card can't be released. There are two causes. One is that a new lambda is created per row, so I have no handle I could pass to RemoveValueChanged. The other is that nothing calls a remove anyway.

I'll keep a single EventHandler field that calls Update(), so adding and removing use the same delegate. I'll tie the subscriptions to the card's lifetime: subscribe every row in Loaded and unsubscribe every row in Unloaded. Loaded can fire more than once, for example after re-parenting or tab switches, so I'll remove before adding to avoid duplicates. Loaded should also call Update(), because visibility may have changed while we weren't listening. In Add, I'll subscribe only if IsLoaded. Rows added before loading get picked up by the Loaded handler, so Add mustn't subscribe them too.

A test should check three things. Toggling a row's Visibility while the card is loaded refreshes the separators. After unloading, the card can be collected while its rows are still referenced. Repeated load/unload cycles don't trigger duplicate Update calls.